The machine name sent with uploads and diagnostics currently comes from a DNS lookup of the host. It should be the plain machine name first, so it stays stable and does not depend on name resolution. The method must still never return null or throw.

The helper tries a chain of sources, each in its own try/catch. Today the first attempt is Dns.GetHostEntry(Dns.GetHostName()).HostName and a later step is Environment.MachineName, and a random placeholder is the last resort. The resolved host entry depends on DNS and the local network setup, which is probably the issue the surrounding comment raises about access away from the lab. So the reported name can change or stall from one network to the next. Environment.MachineName needs no network at all, which makes it the better first choice.

The fix is to swap those two steps. The first try returns Environment.MachineName and the later step does the DNS lookup, so the chain stays fallback-only and never throws. I'll update the comment to match the new order. The upload test that checks the MachineName field in upload-1.json has to expect Environment.MachineName instead of the DNS host name, and that check is what pins this behaviour down.